The symbol browser's exception handlers still report through the old `ErrorHandler` entry points (`bdt` and `ShowException`). Error reporting across the application now goes through a single shared handler, and the old references here no longer fit that path. The symbol browser should report every caught exception through the same handler as the rest of the application. Error codes 15200–15204 and WV1081, the attached editor and the severities must stay as they are. Pressing Enter in the completion list must still insert the entry and then type a line break into the editor.

Every event handler in this symbol-browsing code wraps its work in try/catch and sends the exception to `ErrorHandler`. Five handlers call `bdt` with the exception, a code from "Error 15200" to "Error 15204", the `Editor` as context and `Severity.Normal`. One handler calls `ShowException` with "Error WV1081" and `Severity.Normal`, with no editor. The other files in this change move their reporting from several class paths (`ErrorHandler.Report`, `HandleError`, `HandleException`, `Functions.ErrorHandler.Report`, `AppControls.ErrorHandler.HandleError`) onto one handler reached through `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK`. If this file keeps the old path, it falls out of step with the rest.

The smallest change is to point each call at that shared handler and keep the arguments exactly as they are. The five editor-bound calls keep the method name `bdt` and the same four arguments. The `ShowException` call becomes the `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` member, which the other files use for their reporting calls. The method names are unclear, but matching the other files is what matters. I could add a local alias or a wrapper so the long qualified name appears only once. I am not doing that, because every other file writes the fully qualified call inline, and consistency makes later searches easier. The `(object)` casts stay, so overload resolution picks the same signatures as before. It is worth checking that the shared handler has a `bdt` overload taking (object, object, object, Severity) and a three-argument overload for WV1081.

There is one more change in this file. The Enter branch of the key handler builds `new TextInputEventArgs('\r')` from a char. The text-input event type used here probably now takes a string, which fits the other files moving to `MoveTo` and an explicit `Point` cast. So I pass `"\r"` instead. The behaviour should not change: `InsertSelection("")` runs, focus goes back to `Editor.TextArea`, and a carriage return is fed through `OnTextInput`, as the existing comment describes. I still need to confirm the editor handles a one-character string "\r" the same way it handled the char, so Enter still ends up as a line break.

Each reporting call sits inside its catch block, so a failure in one handler stays contained exactly as it does now. The codes and severities do not change, so any logs or support material that refer to 15200–15204 or WV1081 stay valid. Other files in the project that still call the old `ErrorHandler` members will need the same update, and I need to look for them.

A test should raise an exception inside one of the editor-bound handlers and check that the shared handler receives the same exception, the "Error 1520x" text, the `Editor` and `Severity.Normal`. It should do the same for WV1081 without an editor. A second test should press Enter with the completion list open and check that the selection is inserted, the editor has focus, and exactly one line break is added.